The programmer class publicly exposes its device path and a settable answer timeout, but neither belongs in its public surface: outside code should not read the path or change how long the programmer may stay silent. Keep both as internal details, with the timeout's meaning still documented.

Today the class backs both values with protected fields, _DevicePath and _Timeout, and wraps them in public properties: DevicePath (read-only) and Timeout (read and write). The setter lets any caller change the 5000 ms default, and the getter leaks the path. Since derived classes already reach the protected fields directly, the properties add nothing for them; they only widen what outside code can touch. I could narrow them to protected or internal, or drop just the setter, but keeping a second path to the same field inside the hierarchy gains nothing. So I remove both properties and move the timeout's summary comment onto _Timeout so its meaning in milliseconds is not lost. IsOpen stays public as it is.

Any callers that read DevicePath or set Timeout will stop compiling, so I still need to search the project and adjust them, probably by dropping those uses. A test should check that the class no longer has public DevicePath or Timeout members and that the default timeout stays 5000.